The ADC setpoint wait in EventConverter::CheckLoadSetpointIsDone hardcodes its timeout as the literal 60000 in three separate places: the comparison, the trace message and the user-facing error string. If the limit is changed in one spot, the others drift and report the wrong number of seconds. The limit should have a single, named definition so the check and its messages always agree. Small readability cleanups nearby are welcome too.

Right now CheckLoadSetpointIsDone compares count > 60000, then writes "No response from ADC in {0} seconds" to the trace and formats IDS_ADC_TIMEOUT with 60000 / 1000. The comment above it explains that, because the check is strictly greater than, the timeout fires on the 601st poll, after about 60.1 seconds, while the message reports 60 seconds. I keep that behaviour exactly. I reference a named constant, RCControlRunBase.ADC_TIMEOUT, in all three places instead of a bare literal. I still need to confirm that the constant is declared there with the value 60000 and is reachable from this class. I put it on the run base rather than as a private constant here because the timeout is probably a property of the ADC control run, and other code may want it later. The condition stays strictly greater than, so the polling count and the comment remain correct.

While I'm in this file, GetCurrRunStateValueStr can return string.Format("{0}", s) directly, with no temporary. In the companion file, the vague local "test" in AppendOptimParamToSCD becomes numberOfRows. A test should check that the timeout still triggers only once the count exceeds the value, and that both messages report 60 seconds.